The record-form layout code no longer builds now that the entity base types come from the project's own entity namespace instead of outside libraries. Record forms must build again and open correctly, both on an empty table and on one with records.

When the layout sets up its form, it takes the first element of records. If the list is null or empty, it asks _guimapper.Mapper.createEntityInstance() for a new instance instead. Either result goes into a local typed IEntity. Entity and IEntity now both live in com.pridaro.ciconto.entity, and the entity bases declare both explicitly, for example D_MOVIMENTIBase : Entity, IEntity. So Entity on its own probably does not implement IEntity, and the implicit assignments no longer compile. The using for guicomp.@base also looks like a leftover from the old layout and probably has to go.

I could retype the local as Entity or change what the mapper returns. But other callers, such as save(ref rec), work with Entity. Casting both results to IEntity at this point keeps the change local. The cast holds as long as every concrete entity implements IEntity, which I still need to confirm for the mapped tables. A test should open a record form on an empty table, where a new instance is created, and on a table with rows, where the first record is used.